The configuration controls reference shared controls such as YesNoConfigurationControl, ComboBoxConfigurationControl and IntegerConfigurationControl as if each one sat in the feature namespace of the page using it. Examples are CustomerHistory.YesNoConfigurationControl, BackOffice.YesNoConfigurationControl and Cockpit.IntegerConfigurationControl. These controls belong to the common configuration namespace. The project should build cleanly and the designer should resolve these controls, with every page using the single shared implementation. Related compile and ambiguity problems in the same project, such as unresolved or conflicting type names, should be cleared up as well.

Right now the CustomerHistory page's InitializeComponent builds _allowShortHistoryEntries and _yesNoShowTherapy as EvmeVio.GUI.Controls.Configuration.CustomerHistory.YesNoConfigurationControl. It builds _configRenderStyle as CustomerHistory.ComboBoxConfigurationControl, and the field declarations for _allowShortHistoryEntries and _configRenderStyle use those same names. The shared controls live in EvmeVio.GUI.Controls.Configuration, not in each feature sub-namespace, so these fully qualified names probably don't resolve. The same pattern shows up in BackOffice, UseStatistics and Cockpit. The designer likely wrote these names out while the code file sat in the sub-namespace, and it was never corrected.

The fix is to point both the constructions and the field types at EvmeVio.GUI.Controls.Configuration. I could create per-namespace copies or aliases so the old names resolve. That would either duplicate the controls or hide the problem. There should be one YesNoConfigurationControl and one ComboBoxConfigurationControl. The field _yesNoShowTherapy is already declared with the short name YesNoConfigurationControl. Because CustomerHistory is nested inside Configuration, the short name resolves to the parent type, so I leave it alone. Only the explicit wrong qualifications need to change. None of the property assignments or the SuspendLayout calls need to change.

Across the project I also need to fix the sibling designer files the same way. Where a bare Resources is ambiguous, I'll add a using alias to EvmeVio.GUI.Controls.Properties.Resources inside the namespace. The Check files and both Customer list files need this. In ThedexInterfaceConfigControl I'll alias ThedexProviderConfiguration to the Thedex sub-namespace. The same file looks up the headline "Configuration.Thedex.ThedexMessageProcessingConfigControl.Headline" with DictionaryType.File, and that should become DictionaryType.UI. Some unused usings probably add ambiguity, like the TextBox alias and the Chart, Form and Button style namespaces, so I'll drop them. I still need to look at any other designer files that have the same wrong qualification.

The main thing to verify is that the project compiles and that each configuration page opens in the designer and at runtime with its yes/no, combo and integer controls intact. A check should confirm that the CustomerHistory page's controls are instances of the common configuration types, and that the Thedex dialog headline resolves from the UI dictionary.